The AMB data record sizes its peak, vibration and plus/minus current arrays, and loops over them, using a bare NumAxis and NumVib. It is not clear that these are the AMB's own counts rather than some shared or other-device definition. If the two ever differ, the record parses, prints and lists the wrong number of entries. The AMB record should take its axis and vibration counts explicitly from the AMB definitions, the same source the AMB monitor form uses. That keeps the record layout and the monitor display in step.

Today the constructor resizes _AmbPeak and the two current arrays to NumAxis and _AmbVib to NumVib, then calls Initialize, which fills the arrays by their Length. Four other places loop from 0 to NumAxis - 1 over _AmbCrntP and _AmbCrntM. Initialize creates each Int16Item. Set reads plus then minus per axis from the record string. The Hex property appends the two currents interleaved. The value listing writes both currents as F2 strings. All of these rely on an unqualified name, so which constant they get depends on the imports in scope. Those imports are not specific to the AMB.

The AMB monitor form is moving from Defined.NumAxis and Defined.NumVib to Stp.Item.Amb.Defined.NumAxis and NumVib. This record has to agree with it. If the form sizes its value arrays from one count and the record from another, the form's loops over .Pos, .Peak and .VibR can run past an array's end or skip entries. So I will write Item.Amb.Defined.NumAxis and Item.Amb.Defined.NumVib at every use in this file. I could add an import, but that risks the same ambiguity again. Full qualification names the source at each use and reads like the form.

The edge case is partial replacement. The arrays are sized once in the constructor, but the current loops use the constant directly rather than each array's Length. If any loop keeps the old name while the sizing uses the new one, Initialize, Set, Hex or the listing either throws on an index or silently drops entries. Set also advances ptr across the interleaved pairs, so a wrong count shifts every later field in the record. That means every occurrence must change together: the constructor, Hex, Initialize, Set and the listing. I should also check whether other files still use the bare names for AMB data.

A test should build the record and confirm that each array has the AMB-defined length. It should also feed Set a record of the expected length and check that Hex returns the same text, with plus and minus alternating per axis. Finally, the value listing should produce two current entries per AMB axis.